When I edit a mission's floor in the terrain editor and save, the floor is written into the wrong mission unless the first campaign is selected. The mission number is taken from the first campaign's entry instead of the campaign I'm working on, so other campaigns get the wrong mission overwritten. The saved file also lands relative to the current working directory, not next to the game, so it can go missing or miss the shipped data. Edits should go into the mission I loaded, in that campaign's file beside the game.

SaveTerrain copies ourFloorPlan back into ourLevels[menuOptions.selectedItem], un-flipping the rows so a load followed by a save keeps the original row order. The mission index, though, comes from menuOptions.itemList[0].itemSelectionIndex. The existing comment already admits this only matches GetTerrain when the selected campaign is 0. For any other campaign, the floor goes into whichever mission campaign 0's list points at. The fix is to index the list with menuOptions.selectedItem, which is the same campaign that picks the outer list. I'll drop the comment's caveat, because the caveat no longer applies.

Save builds its paths as Content.RootDirectory plus "\\DataTest", which resolves against the working directory and uses Windows separators. I'll root each path at AppContext.BaseDirectory and turn the backslashes into forward slashes, so the file lands under the game's Content folder. I'm choosing that over rewriting everything with Path.Combine segments to keep the existing strings recognisable. The three uses (the Exists check, CreateDirectory and File.Open) need the same treatment, or the directory check and the file open could point at different places. The one-based file name and FileMode.Create stay as they are.

The test should select campaign 1 and set that campaign's own itemSelectionIndex to 1. Then it should load with GetTerrain, change ourFloorPlan[0,0], and call SaveTerrain. After that it reads myfile2.xml from the base directory and asserts the value sits in mission 1's last floor row and not in mission 0's. The test writes the shipped file, so it must put the original bytes back afterwards.